When copying a data file from a non-published folder whose source has not yet been moved to storage, the copy routine temporarily renames the source back to its original name and display name, migrates it, then restores the new copy name. This swapping of names back and forth is fragile and hard to follow. The migration should happen while the source still has its own name, with no swapping. Copy behaviour must stay the same.

Today the copy method saves `DataContainer.Name` and `DisplayName` first. It then applies the new file name if one is given. Only later, in the else branch of the `Folder.Published` check, does it see that the source has no `StorageToken`. At that point it puts the original names back, calls `MigrateToStorage()`, and puts the copy names back again. The migration itself only needs the source's own name. The swap exists only because the migration runs after the rename. If `MigrateToStorage` throws partway through, the container is left with the original names, which is messy.

My plan is to move the check in front of the rename: if the folder is not published and there is no storage token, migrate right away. That lets me drop the saved names and the whole else branch. The published path stays as it is: `CheckReloadNeeded` and `Export` still fill `fileData`. I'll move the comment about sharing `StorageToken` and `FileHash` up next to the new check. The migration now runs after the max-raw-files check, as before, and before the name is applied. A test should copy an unpublished source that has no token and check three things. The source ends up migrated under its original name. The copy gets the new name. Both share the token and hash.